The stamp file tests carry their own plumbing. Each test class makes its own temporary folder under the temp directory and deletes it again, and the assembly-wide switch that turns off parallel test runs sits in this one test file. We are about to add more test classes that need the same setup: form tests for the main window and drawing tests for stamps. They also need fresh settings for every test. The setup should live in one shared place so every test class gets it the same way and the file tests stay short.

Right now StampFileTests implements IDisposable itself. It builds a Guid-named folder under Path.GetTempPath(), creates it in the constructor and deletes it recursively in Dispose. The file also holds the assembly-level CollectionBehavior attribute that disables test parallelization. The new MainFormTests and StampDrawingTests classes need the same folder handling, and the form tests also need Settings.Instance reset and their forms disposed. Copying all of that into each class would spread it out. Worse, the assembly attribute would stay in an unrelated file where it is easy to lose.

So I'm putting the shared setup in an abstract TestBase that owns the attribute and the temp folder. It provides PathOf and SaveDateStamp helpers. SaveDateStamp takes an optional Action<DateStamp> to tweak the stamp before it is written. StampFileTests then derives from TestBase and drops its constructor, Dispose and folder field. The date stamp test builds its stamp through SaveDateStamp with a lambda that sets every field it checks. The base defaults for TopText and BottomText get overwritten there, so the assertions stay valid. The general stamp test keeps its object initializer because it sets FrameType, Orientation and CornerR, which SaveGeneralStamp doesn't expose. Apart from the shorter Size name, it only switches to PathOf. I'm also importing System.Drawing and writing Size instead of System.Drawing.Size. System is no longer needed here because Guid moves to the base.

One edge case: the base Dispose resets attributes on the leftover files before deleting the folder. That way a test that marks a file read-only can't break cleanup. The base constructor also replaces Settings.Instance, so the file tests now run with fresh settings too. They don't depend on settings, so that should be harmless. The attribute must appear exactly once in the assembly. It has to come out of this file when it goes into the base, or the build fails on a duplicate.

The tests themselves keep pinning the same things as before. Text saved with a bare newline loads back with a CRLF, all fields round-trip, and the general stamp's enum values are written as names in the XML.